Both AddHandler and SingletonDomainUnload hold their lock through a local boolean named only "flag". Its real job is to record whether Monitor.Enter actually acquired @lock, so the finally block knows whether to release it. The generic name hides this, which matters in code built around constrained regions and asynchronous aborts. The local should be named for what it tracks, with no change in behaviour.

In both AddHandler and SingletonDomainUnload, a local boolean starts false and is passed by reference to Monitor.Enter(@lock, ref ...) inside a try that follows RuntimeHelpers.PrepareConstrainedRegions. The finally calls Monitor.Exit only when that boolean is true. The comments already say the flag is set only once the lock is really held, so the finally releases it only then. The name "flag" says none of that, and a reader has to trace the ref argument to understand it. I will rename it to lockTaken in both methods, which matches the parameter name of the Monitor.Enter overload and the usual idiom.

I am deliberately not restructuring the code, for example by switching to a lock statement. That would change the emitted shape around the constrained regions and PrePrepareMethod, and the point here is only readability. The rename stays local to each method: the declaration, the ref argument and the finally check. Nothing outside these methods refers to the variable. The existing comments still read correctly after the rename. No new test is needed beyond confirming that the lock is still acquired and released in both paths and that existing behaviour is unchanged.